A config file that gives FixedLatitude or FixedLongitude as a plain decimal with a comma separator, such as "51,955", is not read as that number. Users in locales that write decimal commas expect it to work. Both comma and point forms should be accepted, and the "N51 57.31" hemisphere form should keep working.

Right now the value after '=' is trimmed and handed to double.Parse with the configured culture. If that throws, the catch falls back to parseLlStr. What happens to "51,955" depends on `culture`. It may parse wrongly, for instance if the comma is taken as a group separator. Or it may throw and end up in parseLlStr, which probably expects the hemisphere format. The setup of `culture` still needs a look. The parse only works if it uses '.' as the decimal separator. The simple fix is to replace ',' with '.' before parsing, which makes both spellings give the same result. Rewriting parseLlStr or switching cultures would be more work than this needs.

Edge cases: a value with a thousands separator would be misread, but coordinates don't need one. Hemisphere strings have no comma, so they still fail the plain parse and fall back as before. The same parsing exists in another config reader, and it needs the identical change. Tests should check that "51,955" and "51.955" give the same result for both keys, and that "N51 57.31" still goes through parseLlStr.